The runner status line in the host's debug text gives the segment, direction and distance to the segment's end, but nothing about sideways placement. When tuning obstacles such as the pusher arms and sweeper, we need to see how far left or right of the segment's centre the runner is.

Right now, when there is a last known segment and the character is alive, the status text reports the segment id, its Direction, and DistanceToEnd with two decimals in invariant culture. The only lateral clue is the raw world position, and reading that against each segment's orientation by hand is awkward. I'm narrowing the pusher arms and shortening the sweeper arm, so I need to see whether the runner's line clears them.

The plan is to project the runner's offset from segment.transform.position onto segment.transform.right and print it as "right of its middle", with the same F2 invariant formatting. A negative value means the runner is left of centre. This assumes the segment's pivot sits on its centreline and that right points across the track. That probably holds, but I should check how the segments are built. The single-line append now needs a braced block. A test should check that a runner at the pivot prints 0.00 and that an offset along right prints a positive value.